The DCC transfer notification setting still offers "Notify", "OpenCentre" and "Manual", and those don't match the new Security Centre. Users should be able to pick desktop notices for all transfer events, only for completions, or none. Everything else should default to notifying on all events.

Right now the DccTransferNotificationMode setter keeps only "OpenCentre" and "Manual", with that exact casing, and turns any other value into "Notify". "Notify" is also the default. The Security Centre now presents the choice differently. It offers "All" (start and end notices), "Completion" (end only) and "None". The new notification helper reads this setting and returns early on "None", or on "Completion" when the state is "Started". So the stored value has to be one of those three strings, or the helper's checks will never match. I'm keeping the same normalization shape. Exact-case matching on the two restrictive values with a fallback to the permissive one means any unknown or empty input ends up as "All". I'm not adding a new property. Renaming would break existing bindings, while changing the value set leaves the property and OnChanged behaviour as they are.

Old saved values such as "OpenCentre", "Manual" or "Notify" will silently become "All". That's acceptable, though any settings UI or binding that still lists the old strings probably needs a look. Tests should cover three things. The default is "All". "Completion" and "None" round-trip unchanged. Miscased or legacy values collapse to "All", and OnChanged does not fire when the normalized value is unchanged.